StatusSnoop sends malformed status XML: each name/value pair ends with a bare "</" and no closing tag name. It also never listens on loopback, so a monitoring client on the same machine cannot connect to 127.0.0.1. Clients need well-formed pairs and a local connection.

The collection's serializer builds each pair as an opening tag, the value, and then just "</". It never repeats the variable name or the closing ">", so every pair a client receives is broken. The fix is to append the name and ">" so the closing tag matches the opening one. Entries with an empty variableName are still skipped. Initialize creates one listener per address from GetHostByName on the machine name. That list probably doesn't include loopback, so a client dialing 127.0.0.1 gets no listener.

I'll add IPAddress.Loopback to the enumerated addresses rather than bind to Any. That keeps the existing per-address listener array and only adds local access. Distinct() guards against loopback already being in the list, which would give a duplicate bind. A test should connect with TcpClient to 127.0.0.1 on port 15000, wait for IsAnyoneConnected, and check that the pairs it receives come back with proper closing tags.